The client component no longer builds against the current RENBELIX common library. The partition armed and alarm enums have been renamed and reshaped, and some event-argument types now live in their own namespace. The busy/armed/alarm check that runs before a panel edit must keep rejecting armed or alarming partitions under the new definitions.

The check walks every RENBELIXPartition whose PanelID matches and blocks the request with MessagePartitionIsArmedAlarmBusy. It does this if ArmedStatus is Arming or Armed, or if AlarmStatus is InAlarm. A panel with no partitions passes. Those enum members are gone from the shared library. RENBELIXPartitionArmedStatus now distinguishes AwayArmed from StayArmed, and the alarm status member is just Alarm. So I map Arming onto AwayArmed and Armed onto StayArmed. Nothing in the new set obviously corresponds to Arming, so I follow the icon mapping, which puts it on AwayArmed, rather than guess. It still needs a look whether an arming state now surfaces elsewhere, maybe as Busy on the partition status, the way the icon mapping treats exit delay. If it does, a partition in exit delay would now pass this check.

The event-args types moved, so this file and its siblings need a using for CalmeLio.Common.RENBELIX.EventArgs. The baud-rate, zone-status and partition-status renames belong to the same sweep in other files. A test should pin down that an away-armed, stay-armed or alarmed partition blocks the edit. It should also show that a disarmed or ready partition lets it through, and that a panel with no partitions passes.